Every window test class carries its own private copy of the helper that reads or writes one holding register of station 5 on channel 1. Each class also repeats the same setup to open a form: set the static channel and address, construct the form, show it. The copies have already drifted: they differ in function codes, in which value selection they write and read, and in how "no write" is signalled. Register setup and window opening should live in one shared place. The tests should keep checking exactly what they check today.

In this test class, `Register(int register, long write = -1)` builds a fresh `ModbusUpdateDriver` on `FormTransferChannel.mTCPChannel[1]`. It sets up an `Int64CommunicationVariable` for station 5 with `ReadHoldingRegisters` and `PresetMultipleRegisters` at the given address. If `write` is non-negative, it writes first. Then it reads back and returns the value. `Open` adds three form-block rows to the channel's `DgFormBlocks`, sets `FormTransferChannel.kanal = 1` and `adress = 5`, and assigns a dummy calibrator `SerialPort`. It then constructs `FormMultiIOII`, shows it and returns it.

The mini-multi, FC010 and US100 test classes each hold nearly the same helper, but the copies are not identical. The FC010 and US100 versions set no function codes. US100 writes through `ValueSelection.Requested` and reads `ValueSelection.Raw`. FC010 uses a nullable `write` instead of the -1 sentinel. That divergence is the real problem. A fix to the simulated register access has to be made four or more times, and a test can behave differently only because of which copy it uses. The kanal/adress/Show sequence is duplicated the same way.

I'll move register access into `Sim` as a static `Sim.Register(register, write)`. Window opening goes into `Sim.Open(Func<T>)`, which sets the static channel and address, calls the factory, shows the window and returns it. Taking a factory keeps the static fields set before the form's constructor runs, which matters if the constructor reads `kanal` or `adress`. A plain `Open(Form)` would be too late for that. I'll keep the class-local `Open` here because it still does class-specific work: the three block rows and the calibrator port. Only its last steps change, so it ends by returning `Sim.Open(() => new FormMultiIOII(channel))`. FC010 has no extra setup, so its local `Open` can go entirely.

The shared helper has to settle the differences between the copies. It should use holding registers with preset-multiple-registers writes, as this class does. I still need to check that the FC010 and US100 tests behave the same under that choice, since their copies relied on the driver defaults. I also need to check whether Value versus Requested/Raw selection changes what comes back from the simulator. For the write signal I'll keep the -1 sentinel, because every call site here passes a non-negative literal. Writing 0 must still count as a write, which `>= 0` gives. Station 5 and channel 1 are hard-coded in every copy, so fixing them in the shared helper loses nothing for the current tests.

In this file, every `Register(...)` call becomes `Sim.Register(...)`. The three Modbus/SCADA using directives (`ESG.RcWare.SCADA.Runtime.Drivers.Modbus`, `Shared.Data`, `Shared.DataUpdating`) become unused and go away. `System.IO.Ports` stays for the calibrator port. The other test classes get the same treatment, and `Sim` gains the two helpers with those dependencies.

The tests themselves should pin down unchanged behaviour, and no assertion should be touched. In the first test, the three preset writes give the title "MCIO 2(5)" and "Firmware: 110". Selecting "Relay On" must then leave 0x0103 in register 8. In the second, entering 5 in `CbAO2` must write 2047 to register 11. Entering 12 must show "Only number (0-10)", restore "5" and leave register 11 at 2047. Choosing "0-5000Ohm" must make register 4 read 0x0052. If any of these change, the shared helper is not equivalent to this class's copy.